On the custom guide (OzelRehber) form, three things go wrong. Pressing F9 opens the context menu in the wrong place on screen instead of over the grid. Exporting definitions writes out every company's rows, not only the current company's rows that the grid shows. After an import finishes, the grid keeps showing stale data until the form is refreshed by hand. All three should behave as users expect.

The F9 handler calls contextMenuStrip1.Show with gridControlListe.Location. That value is relative to the grid's parent, but the single-argument overload treats it as a screen position, so the menu appears near the top-left of the screen. Calling the overload that takes the grid as the control, with a point of 0,0, anchors the menu at the grid's own corner. The export query selects every row of yonlendir.OzelRehber, and the comment there admits it. I'll filter on SirketKodu == FormMenu.SirketNo so the file matches what the grid shows for the current company. I'm assuming the grid loads with the same filter, and that still needs a look. I filter in the query itself rather than skipping rows inside the foreach, so the database does the work.

For import, after the final SaveChanges I call listele() so the newly inserted rows show up before the success message. I probably need to check that listele opens its own context and does not reuse the one still inside the using block. A test should cover three things: the menu opens over the grid when F9 is pressed, an export under one SirketNo holds no other company's rows, and the grid lists the imported rows right after an import.